The generated report workbook is sometimes wrong or cannot be opened. When it overwrites an older, larger file, the result can be corrupt. Money totals read from the ini sections come out too high because values carry over from one key to the next. Report generation also misbehaves when the other-projects template sheet already has enough data rows. Saved reports should be correct and readable whatever was there before and however many records there are.

Three separate problems lead to the same bad output. First, the save uses File.OpenWrite, which does not truncate. When the new workbook is shorter than a file already at pathsave, the old trailing bytes stay, and Excel probably rejects the file. Opening a FileStream with FileMode.Create and FileAccess.Write replaces the file cleanly, and it still happens only after every sheet is filled. Second, in the loop over SectionList, money is declared once per section, and the comment says so on purpose. But each key in tt names its own target cell through its row and cell pair, so a running sum probably leaks earlier keys' amounts into later cells. I reset money at the top of each key iteration and correct the comment. I keep the outer declaration so the code after it is unaffected, but I still need to check that nothing after the key loop relies on a section total.

Third, the growth of sheet 19 always calls insertRow with othprelist.Count - lastrow + 2. When the template already has enough rows, that count is zero or negative. What insertRow does then still needs a look, but it is surely not meant to be called. I guard the call so it runs only when the count is positive, and I update the comment to match. Tests should cover overwriting a larger existing file, a section with several keys holding distinct amounts, and record counts below, equal to and above the template's capacity.